The averaging property and the domain sort comparator in this model class are hard to read. The locals are called num and num2. The comparator starts num at 0 and then checks num == 0 right away, and it copies values into flag and derogation before comparing them. I want the names and structure cleaned up so the code is easy to review, with no change in behaviour. The rounded mean, the 0 and 100 special cases, and the sort order (missing reports, then derogations, then highest risk, then names) must stay exactly as they are.

The property adds up RiskLevel over qualifying domains. If BUStatistics.IsReportingAvailableMoreImportantThanDerogation is set, a domain qualifies when it HasReport. Otherwise it must also not be in Derogation. The property counts the qualifying domains, returns 100 when that count is zero, and otherwise returns Math.Round of total over count, cast to int. I'll rename num and num2 to total and count. I can drop the second double cast because a double divided by an int still divides as a double. The default banker's rounding, which the comment describes with 38 for 37.5, stays as it is.

In the Sort delegate, the first if (num == 0) always runs because num starts at 0, so that step is a guard that never does anything. I'll initialise num straight from the negated comparison of the "missing report and no derogation" flag, and keep that flag in a local named missing. Negating bool.CompareTo puts true first. The derogation comparison then works directly on a.Derogation, with no temporary. Risk level still sorts descending by its negation, and the following name step keeps its place. I thought about rewriting the comparator as chained LINQ ordering, but List.Sort with a delegate fits the rest of the file and avoids extra allocations. I'm keeping this as a local cleanup.

Edge cases: an empty Domains list still returns 0 before the loop. Domains with no qualifying member still give 100. Ties between equal flags still fall through to the next key. A small test should check that risk levels 30 and 45 average to 38, that the empty and zero-qualifier cases return 0 and 100, and that a mixed list sorts missing reports first, then derogations, then risk descending. The EntityMapDetail sort is getting the same kind of renaming alongside this.